The end-to-end tests for the boss fight and for summoning check only the game state: that the critical strike crits and brings the boss to 0 HP, and that a summon adds a Wisp to the hero's active damned. They never check what the player is shown. We want these tests to also pin down the visible text. For the crit, that is the combat log's lines, including the crit's share of the damage. For the summon, that is the card's description and its tooltip entries. That way a broken description, log line or tooltip fails a test instead of reaching players unnoticed.

Today the crit test sets the boss to 7 HP and performs "CriticalStrike" through AbilityHelper. It asserts that the single character result has IsCrit and that the boss's CurrentHp is 0, then moves on to the close-up camera check. The summon test asserts only that ActiveDamned equals "Wisp". None of the UI that turns those results into words is exercised. Other tests are getting the same treatment: a building's details and requirements tooltip, a locked hero slot's tooltip, a map node's floor header. So I want these two fights to read the visible text as well.

For the crit, I make a CombatLog and hand it to TestScene.Own. I step the EngineLoop once so its setup runs, and I do this before Deal so the log exists before the fight's events start. After the blow I call ShowAbilityLog with the result. I read every TextMeshProUGUI under the private _container, strip the markup with Plain, and compare the lines exactly. With strength 5 at 150% the expected lines are "Critical hit: +3 damage." then "Hero deals 7 damage to Abaddon." Because the list is compared as a whole, the order and the rounding of the crit bonus are pinned down too.

For the summon, I set up a HalfCard with the Summon ability from AbilityDatabase and expect "Summon 1 Wisp" in _descrText, with whitespace trimmed. The tooltip needs a SkillTooltipListItem prefab with an Image on it, plus the DescriptionDatabase from GameSettings.UiSettings. Showing it should list two entries in order: the summon itself, "Hero summons Wisp for this battle.", then the summoned soul, "Wisp" with "Evoked: Hero heals 3 HP." I include inactive children so pooled items aren't missed. I strip markup from titles only and trim the descriptions. Whether those strings match the current text assets still needs a check when I run it.